The purchase-order tests only cover approving, locking and unlocking orders. Each test inserts its own orders straight into the database because the order-entry screen (采购订单录入) was not testable. Nothing checks that a user can enter an order with several lines through the screen. Nothing checks the demand-planning screens (采购需求规划 and the two 储备件 jobs) that turn a demand line into an order line. Those flows write the order header, the order lines and the demand's remaining quantity, and any of these can break unnoticed. Tests should drive these screens end to end through the browser, including their refusal messages.

Today the purchase-order test class drives approval and locking from the grid and by number range. It always creates its orders, in states NA and LK, through SqlClient. The class summary explains this: the entry form's frames were not available, so orders had to be written directly. The frames are now reachable, so I want tests that go through 采购订单录入 and the planning jobs instead of faking their output. I also update the summary so it describes what the class covers.

For order entry, the screen is a frameset: top toolbar, left list, main1 header, main2 line grid. The add button's script submits both main frames. So the test checks that btnAdd carries the createorder_main1.submit() script, then submits main1 and main2 itself. main1 shows a number starting with PUR in txtOrderNum. That box may be disabled, and a browser does not post a disabled box, so I read its value attribute from the document with a small Value helper rather than from the form. Lines are added through btnAddChild by posting main2 with hiddenText set, twice. That gives part0/part1, qty, date and an optional sales-order field. Saving has two steps: main1 validates the header and, if it passes, emits a script that loads createorder_main2.aspx, and then main2 is posted. I want to pin down the refusal first. An unknown supplier must produce "您输入的供应商不存在！". After correcting it, the handover script must appear and main2 must post without alerts.

The seed data needs its own keys so tests in the shared collection don't collide. The SeedBasics helper deletes and reinserts a supplier G+key, a warehouse C+key and a currency M+key. For each part it fills the three material tables. The purchase unit is 箱 with a ratio of 10 to the stock unit, and the first supplier is set. Deleting before inserting keeps reruns idempotent.

The assertions for entry: the order is in state NA. The receiving warehouse in the header is C29E. The line quantities sum to 13 (5 plus 8) with supplier G29E and unit 箱, which proves header fields flow into the lines. Line 2 carries sales order S29E. The left frame lists the new number.

For planning, the three jobs editpurchase1 to 3 seem to share a structure, so a Theory covers all three. The key is derived from the job's last character so each case has its own data. I insert a 计划管理_供需主表 row with a suggested quantity of 100. The test selects the row in the left DataGridPro by posting the clicked-row index found with Jobs.RowIndex, with ctrl and shift false. Then it refreshes main and checks that the supplier defaults to the part's first supplier. Edit proposes an order number. Saving 500 must be refused with "采购数量应大于零且不能大于未规划数量！". Saving 30 must emit a script reloading the job's _left page.

The planning test should pin down three things. The demand's 修改计划量 drops to 70. An order line of 30 exists for that number, part and warehouse, and its 销售订单号 carries the forecast number YC29P, which is probably how the jobs record the origin. The new order is in state NA. I'm not testing a zero quantity. The message implies it is refused too, but one refusal case is enough to show validation runs before the write.